On a workstation, the periodic re-registration with the batch notification server is unreliable. The timer created for it can be lost. Repeated initialization can also start more than one timer. Workstations should keep re-registering every two minutes, with exactly one recurring registration running.

When the code is not running as the server and m_bIsRegistered is false, it creates a System.Threading.Timer that fires CallRegisterWorkstationOnTimer immediately and then every two minutes. The timer is kept only in a local variable. Once the method returns, nothing references it, so the garbage collector can reclaim it and the periodic callbacks stop without any error. The method also never sets m_bIsRegistered, so each later pass through this block starts another timer.

I'll store the timer in a new static field, m_oRegisterTimer, which keeps it alive for the life of the process. Right after creating it I'll set m_bIsRegistered to true so the block runs only once. Keeping the field static matches the other static state in this class. I still need to check whether CallRegisterWorkstationOnTimer or other code reads or resets m_bIsRegistered, because after this change the flag means "timer started" rather than "registration succeeded." A test should confirm that running the initialization twice creates only one timer, and that callbacks still arrive after a forced garbage collection.